The port-direction logic in the hierarchical layout's constraint-graph code works with a direction value whose type name is unclear. Reading it, you cannot tell at a glance that a value means "reverse", "forward" or "neutral" for an edge's ports, and that makes the rules that create reversed or forward port edges hard to follow and review. Give the type a descriptive name everywhere it is used, in this file and in the others that refer to it. Layout behaviour must not change: every edge should keep the same direction as today.

Today GetCandidatesDirection, GetCandidateDirection and GetPortDirection all return a value of type e7ou. Its members are L7oM, d7oR and P7ox. Judging by the comments, P7ox is the neutral answer for no candidates or mixed sides, and L7oM is the direction that makes the loop in the undirected-edge code create a reversed edge from target to source. The logic is sound, but the type name tells a reader nothing. Someone looking at the condition that picks between a reversed and a forward port edge has to trace the helpers just to learn what the value stands for.

I am renaming the type to PortDirection. That name matches what the helpers compute: a direction derived from port sides, from the Top and Bottom checks on LayoutPortCandidate, and from the source/target flag. I am leaving the member names alone for now. Renaming L7oM, d7oR and P7ox too would be clearer, but it would widen the change, and it needs more certainty about the exact meaning of each member than the comments here give me. Changing only the type keeps the edit mechanical. I considered a using alias at the top of this file, but it would fix only this file and leave the old name wherever else the type is declared or used, so I am doing a real rename instead.

The rename has to reach the enum's declaration and every other reference in the project. Those live in other files, and I still need to search for them. Inside this file the touch points are the three helper signatures, each return statement, and the two conditions in the port-edge branch.

Those two conditions compare against default(e7ou), which becomes default(PortDirection). That default is whichever member has the underlying value zero. The rename keeps that meaning only if I leave the declaration's member values and order untouched, so I must not reorder members while I am in the declaration. Likewise the expression (side == PortSides.Top) != isSource still chooses between d7oR and L7oM exactly as before. The null and empty-candidate paths still return P7ox, and so do the mixed-side paths.

Behaviour should be identical, so the main check is that the project compiles with no stray reference to the old name. After that, the existing hierarchical layout tests should pass unchanged. It would be worth adding a test that fixes the mapping itself. A top-side candidate should give L7oM for a source and d7oR for a target. A bottom-side candidate should give the reverse. A null candidate should give P7ox. A candidate set that mixes sides should also give P7ox. That way any later rename of the members cannot silently flip an edge's direction.